The report writer for the ANOVA output, which prints the estimates, ANOVA tables, variance components, hypothesis tests, confidence intervals and references, has its own private helper for emitting a blank line. The `Header` class already has an identical private helper that does the same list-directed write to the output unit. Having two copies of this formatting primitive invites drift, where one copy changes and the other does not and the blank-line spacing stops matching between sections of the same output. I want a single blank-line routine used throughout, with output that is byte-for-byte unchanged.

Right now this report class defines a private static `WriteBlankLine(int line)`. It sets up `status`, `position` and `record` locals and makes a pair of `ListDirected.jwe_ilst` calls. The first passes `LastItem`, `OutputUnit` and the line number. The second finishes the record. Every section uses it for spacing: the treatment × reader estimates, the ANOVA and mean-square tables, the variance components (including the OR-model block behind `Anova.showORVarComp`), the a/b/c/d test sections, the reader-level results, the references and the `Banner` helper. `Header` has a private method with the same name and signature, and its body starts the same way with `status = 0`, `position = 0L, record = 0L`. It is probably the same two calls. So one primitive exists in two places.

The root issue is visibility. `Header.WriteBlankLine` is private, so this class cannot call it and carries its own copy instead. The smallest fix is to widen it to `internal`, delete the local copy, and point every call site here at `Header.WriteBlankLine`. `internal` is enough because both classes sit in the same assembly, and nothing outside needs the helper. I don't want to make it public.

I could move the helper into a new shared utility class. That would add a type and change `Header` as well, which is more churn than the duplication deserves. I could also keep this local copy and have it forward to Header. That leaves an indirection with no value, and it keeps a name that could later grow a different body. Calling `Header.WriteBlankLine` directly makes it obvious where the one implementation lives.

Before I delete the local copy, I need to confirm the two bodies really match, including the arguments to `jwe_ilst`. The local one refers to `LastItem` and `OutputUnit`. Those must resolve to the same values inside `Header`, whether through a shared constant or a field of the same meaning. If Header's `OutputUnit` were a different unit, blank lines would go to the wrong place. That needs a careful look, not an assumption.

The line arguments are passed through unchanged: 307, 317, 321, 335, 352, 354, 361, 363, 371, 373, 407, 411, 435, 439, 449, 451, 471, 473, 500, 502, 505, 510, 527, and in `Banner` the values `line` and `line + 4`. Those numbers probably feed error or position reporting, so keeping them the same keeps diagnostics unchanged. The conditional blocks under `showORVarComp` and `showTxC` need the same replacement so those paths don't fall back to a missing method. After the local method is gone, the compiler will flag any call site I miss. I should also check whether any other class carries its own copy and could use the shared one, and whether `LastItem` is still used in this file or becomes dead.

For testing, a golden-output comparison is the right check. Run the full report, with both `showORVarComp` and `showTxC` set true and then false, and compare the output file against the output from before the change. Blank-line count and position must match exactly, including the two blank lines `Banner` writes around each rule pair. If a test can inject an I/O error, it should confirm the reported line numbers are the same as before.